The window code is hard to read because its files use cryptic short `using` aliases for service types. `ES` stands for the Eclipse section map, and elsewhere `KC`, `K`, `Sect`, `Tk`, `KE` and `PM` stand for other types. A reader has to jump to the top of each file to decode them. Service types should be referred to by their real names, so the code reads plainly and consistently across the window files.

In this icon-lookup file the alias `ES` points at `PrivaFen.Services.EclipseSectionMap`. `ClassRow`, `Weapon` and `Stat` read `ES.Classes`, `ES.Weapons`, `ES.WeaponStats` and `ES.BloodStats` through that alias. The same pattern appears in the sibling window files: `KC`/`Sect` for `QualeniaSections`, `K` for `QualeniaStore`, and `Tk` for the nested `Track` type. There is also an unused `PM` for `ProjectM`. My plan is to replace the alias with a plain `using PrivaFen.Services;` and write `EclipseSectionMap` out in full. That keeps call sites self-describing without the full namespace path. The alternative would be to keep aliases but make them longer. That still makes readers learn a per-file vocabulary, so I'd rather drop them. The `Kit` alias stays, and so does `Kit.KitSprites`. `KE` for `PrivaFen.Kit.Ui` becomes `Ui`, because that is the type's own name.

This is purely a renaming. The loop bounds, the `Replace(" ", "")` comparisons, the `i % 4, i / 4` weapon cells and the `12 + i` blood-stat offset all stay exactly as they are. The only real risk is a name clash from importing the whole `PrivaFen.Services` namespace into this file. A clean compile will show that. Beyond the build, a quick check that the weapon and stat icons still resolve is enough.